The quotation screen cannot be opened on a specific quotation. When the inquiry's Create or Amend sends a quotation, or a command carries a quotation id, the screen ignores it. Its commit step also never runs when the toolbar fires a commit, so saves, deletes and other pending commands do not complete. The screen should open on the quotation it is given and finish commands like its sibling screens.

Today RQHUI has no constructor that reads the command arguments. Nothing gives it the quotation the caller means, and `miniPRH` is declared `WithEvents` but I can see no place that creates it before `RQHUI_Load` puts it at the front of `_specButtons`. `CommitCommand` reads `WP.Tag` and saves in `DataAccept`, but it has no `Handles` clause, so probably nothing calls it when the base part raises `onCommandCommit`. I need to confirm that no `AddHandler` elsewhere wires it, because wiring it twice would run every save twice.

I am giving RQHUI a constructor that takes `velvatixCmdArgs`, calls `InitializeComponent`, creates `miniPRH`, and starts from `RQH.BlankRQH()`. If `args.BO` is an `RQH`, the screen uses it as it is, which covers Create and Amend. If not, and `args.ID` is not empty, it loads the quotation with `GetRQH`. When that load throws, the error goes to `TextLogger` and the screen keeps the blank quotation rather than failing to open. If `args` is Nothing, the screen also stays blank. I am adding a field to hold the related requisition info as well. `CommitCommand` gets `Handles Me.onCommandCommit`. The requisition, line, type, item-supplier and sales-order screens need the same constructor and wiring so that every screen behaves alike. Tests should check each way the screen opens, including a bad id that falls back to blank and is logged, and that one commit event runs one save.